The maintenance console's database-versus-data-set check needs proper coverage, and its rowguid handling needs a fix. Today the test only proves that a missing table is reported, and it runs against the shared SelveLia database. Nothing checks column differences, the final "not coherent" question, or the creation of missing rowguid columns. That creation step looks up its own unique index by name and never finds it, so it acts as if the index is still missing. Both column differences and rowguid creation must work on a database built just for the test.

The current test builds a DataSet with two tables, one of them a view that is presumed to exist on SelveLia. It calls FdCheckCoerenzaDatabaseDataset and answers every FdMessageBoxForm with No. It then asserts that exactly one question came up: the missing table. This depends on the state of a shared database. It never touches the column comparison from SYSCOLUMNS and SYSTYPES, and it never runs FdRowguideCrea, which is the part most likely to leave a database in a bad state.

Reading the rowguid code, I find the cause of the real bug. Both index lookups on sys.indexes compare SUBSTRING(name, 1, 13) with 'VellelioRowguid_'. That literal is 16 characters, so 13 characters can never match it. The second test takes the suffix from position 13, which is also wrong. As a result, the path in FdRowguideCrea never sees an existing VellelioRowguid_ index and always takes the "not there, add it" branch. The check near line 728 treats "none found" as an impossible case. The fix is to use 16 in both places. Position 16 is the trailing underscore of the prefix, so the suffix compare against '_' plus the table name lines up. I keep the existing string-building style and only correct the numbers, rather than rewriting the lookup as a LIKE or an exact name compare. That keeps the change small and matches how the surrounding code is written.

For the test, I want a fresh database from StandIn.NewName. It gets an Ordini table whose columns match a hand-built DataSet table except for one. Nota is varchar(30) in the database and has MaxLength 20 in the data set. I also add a data set table that the database lacks. The expected run then asks three questions in order. The first is the length mismatch on Ordini, which must name Nota and show "Sul database: 30". The second is the missing TabellaMancante. The third is the closing "Il database ed il dataset non sono coerenti" question. The timer handler answers No to the per-difference questions, so the check goes on. It answers Sì to the closing one, so the program carries on and the test can continue. The Integer, datetime and NOT NULL columns should produce no question. Their absence from the count pins that down.

After the check, FdRowguideCrea runs on the same database, wrapped in the test's MessageBoxes helper, which presumably answers whatever boxes it raises. Ordini has two rows, so I assert that there are two distinct non-null rowguid values. That proves each row got its own value and not one shared constant. I also assert the names of the objects the check looks for later. The default constraint found through sysobjects with xtype 'D' must be VellelioDeafultRowguid_Ordini, spelled exactly as the code spells it; why it is spelled that way is unclear, but the check relies on it. The index VellelioRowguid_Ordini must exist with is_unique true.

One edge case is that the timer must stop and be disposed even if the check throws. I switch it to a Using block instead of the Try/Finally. Another is matching the closing question by StartsWith. The differing questions share no prefix with it, so the answer choice is unambiguous.

It still needs a look whether other callers build index names with the same 13-character mistake. The summary comment of the test class should now describe the column check and the rowguid creation, not only the table check.